The PDF content reader, and neighbouring code in the text, layout and spreadsheet writer parts, is full of casts that change nothing. Examples are `(byte[]) null` passed to constructors, `(object)` wrapped around `string.Format` arguments, `(double)` on an int handed to a progress callback, and `(int)` on values that widen to int anyway. They make the code harder to read and keep showing up as redundant-cast noise in the IDE and in analysis. I want them gone without changing any behaviour: same parsed text, same messages, same progress values, same escaped output.

In `PageContentReader`, several calls carry casts the compiler already infers. `new StreamObject(0L, 0, ..., (byte[]) null)` builds a dictionary-only stream object for colour-space and inline font lookups. `string.Format(ErrorMessages.FontNotEmbedded, (object)str)` casts to `object` a string that needs no cast. The overload of `ParseContent` that forwards to `ParseContentWithOptions` passes `(Matrix2) null, (object) null, (object) null`. `ProgressChanged((double) items.Count)` converts an int that would widen on its own. The octal escape for characters outside `' '`..`'~'` calls `Convert.ToString((int) current, 8)`. None of these casts is needed for correctness, so my aim is pure removal with identical semantics.

The risk is overload resolution, not runtime behaviour. A bare `null` works only if one overload fits better than every other. For `StreamObject` I need to confirm there is no second four-argument constructor whose last parameter is another reference type. For `ParseContentWithOptions` I need the same check on the three positions that now take plain `null`. An ambiguity would fail the build, not change behaviour quietly, so compiling is the real check. For `string.Format`, a `string` argument still binds to the single-object overload, not to `params object[]`. For `Convert.ToString(current, 8)`, `current` is probably a `char`. It widens implicitly to int but not to `byte` or `short`, so the int overload is still chosen and the digits stay the same. Passing `items.Count` to a callback that takes a double is a plain widening.

I keep the change to dropping casts and don't restructure anything. The same pass covers the sibling files: `ContentInterpreter` (byte→int for `Color.FromArgb` and the byte pixel values, uint arithmetic, dictionary keys), the progress formulas in `BlockLayout`, the `MinGap` comparisons, and the `StringCodec`/`PictureRecordWriter` spreadsheet code. In `TextSegment` and `BlockLayout`, `((StreamObject)segment.Font).Comment` becomes `segment.Font.Comment`. That only works if `Comment` resolves to the same member through the font's own type, and I still need to check that. If the font type hid `Comment` with its own member, the cast would have mattered.

A test should pin down that nothing observable moves. A character such as 0x7F should still escape as `\177`. The font-not-embedded message should contain the font name. Progress should still fire every 100 segments with the same value. The build itself should show no new warnings or ambiguity errors.